When a release download fails or is cancelled partway through, the half-written temporary file is left on disk. The caller never receives its path, so nothing else can delete it, and each failed attempt leaks a file. A failed download should leave nothing behind.

Right now the download loop reads from contentStream, writes to fileStream and reports progress, then returns tempPath. If ReadAsync or WriteAsync throws, whether from a network error, an I/O error or the cancellation token, the exception propagates and the caller never learns tempPath. The partial file stays in the temp directory with nobody responsible for it. The method that creates the file is the only place that knows the path, so it has to clean up on failure.

I'll wrap the loop in a try with a catch-all that disposes fileStream first, because on Windows the file can't be deleted while the handle is open. It then calls the existing CleanupTempFile(tempPath) and rethrows so cancellation and errors still reach the caller unchanged. A try/finally would be the wrong tool, since on success the file must survive. A test should cancel mid-stream and check both that OperationCanceledException surfaces and that the temp file no longer exists.